The integration tests encode the wrong expectations in two places. The test for the outside-region pre-declaration upload (WZFTSYS_UP) expects that file to appear in the formal DZZSSB list. It should instead appear in the WZFYSB pre-declaration list, the same way the DZ upload appears under DZYSB. The feedback tests only check that a request for the current month succeeds. Nothing confirms that a request for a month with nothing filed is refused. The tests should pin down both behaviours so that misrouting or over-permissive feedback is caught.

Right now the upload test sends the WZFTSYS_UP file and then asserts that its name is contained in Formal(ETaxYwlx.DZZSSB). That treats a pre-declaration as if it had landed in the formal list. The neighbouring DZ case is checked through YSB_LIST with the matching pre-declaration type, so I'll check the wzfts file the same way with YSB_LIST(month, ETaxYwlx.WZFYSB). I won't just drop the old assertion. I'll invert it to DoesNotContain against the formal DZZSSB list, so a regression that routes the file into the formal list still fails loudly rather than passing quietly.

The TSFK and DZFK tests only exercise the happy path: request feedback for `month`, expect "200", then read the status and download. I want a negative case in front of each, asking for "2026-12" and expecting CODE "0". That is probably a month with no filings in the test setup. Putting it before the successful request also checks that a refused request doesn't leave behind a status that the later TSFK_SEL or DZFK_SEL call would pick up. One edge case is that "2026-12" must never equal `month`, or the test contradicts itself, so I should confirm how `month` is derived.

I also need to check that whatever serves these calls in the tests really answers "0" for an unknown month. If it currently returns "200" for any month, that side has to change too. I'd only touch it if the new assertions show it is needed.